On the browser's speaker-mode menu, picking Mixer mode and then Split mode leaves the mixer flag still set, so two routing modes end up active together. Each menu choice should leave exactly one speaker mode active, so that the headphone and speaker routing stays predictable.

Today the speaker-mode click handlers on frmDialog each set only some of the flags. Handset and Split 1 clear LSmode or LSsplit1 as needed but never touch LSmixer1. Mixer sets LSmixer1 without clearing LSsplit1. So after Mixer then Split 1, both LSsplit1 and LSmixer1 are true. Whatever reads those flags is then left to pick one, probably in an order the user cannot see. The fix is to have each handler assign all three flags, so every choice is exclusive. I prefer that to adding precedence rules where the flags are read, which would hide the bad state rather than prevent it.

In the load test, I keep the check that Split 1 starts checked when the browser opens. The lambda runs inside Browse, so I capture that value and assert it afterwards. In the same browser session I click Mixer, then Split 1, then cancel, and assert that LSmixer1 is false. Only after that does the test go on to the existing Handset step.